The NPC scripts no longer build against the current shared character and health APIs. This exploding NPC still calls the old face-manager and HP methods. It also marks ChaseTarget, GetAttackRadius and GetAttackDelay as overrides, although the base NPC class probably no longer declares them for overriding. Other NPC classes have the same problem, each with its own spelling of the old calls. Bring this NPC in line with the unified API so the project compiles again. Hit, blink and death faces, the dead-HP guards, and attack radius and delay must behave exactly as before.

This NPC drives its expression through _faceMgr.SetFace. It shows FaceOptionA3 on hit, FaceOptionA2 when the blink timer runs out, and FaceOptionA4 when the death animation starts. ApplyHit and TakeDamage both return early when _HP.IsDead() reports no health left. Die forces health to zero with _HP.SetValue(0f). ChaseTarget, GetAttackRadius and GetAttackDelay are declared override. GetAttackRadius returns EXPLODE_ATTACK_RADIUS cast to int, and GetAttackDelay returns ATTACK_DELAY.

The cause is drift across the shared types. Sibling NPCs reach the same ideas through different names: SetFace or SetDefaultFaceTexture for faces, IsDead or IsDepleted for empty health, GetMaxValue for the health cap. The shared API now uses one name for each: SwitchFace, IsEmpty, SetCurrent and GetMax. I switch every call to those names and keep the arguments unchanged. The guards read the same way, with IsEmpty standing where IsDead stood, so a dead unit still ignores hits and damage. Die still zeroes health before it resets state and shakes the camera.

For the three override methods, I could add virtual declarations back to the base class. That would spread the change into BaseNPC-level code for one subclass's sake. Sibling classes such as NPC_140 and WheeledNpc are getting the same treatment for their own methods, so I mark these virtual here instead. This keeps the bodies intact and lets further subclasses still override them. There is one risk: if the base class still declares a virtual method with any of these names, virtual would hide it instead of overriding it. Calls made through a base reference would then skip this class's radius and delay. The compiler would only warn about that, so I still need to check the base class and its callers.

Tests should confirm four things. The hit, blink and death states still show faces A3, A2 and A4. ApplyHit and TakeDamage do nothing once health is empty. Die leaves health at zero. GetAttackRadius and GetAttackDelay still return the explode radius and attack delay when the NPC is reached through whatever reference the AI uses to call them.